Remove the redundant casts in the storage package reply handling. The code casts values that already have the right type, for example casting ItemContainer.Type.PACKAGE_STORAGE to ItemContainer.Type. The clutter makes the handlers harder to read, and behaviour should stay exactly the same.

In the storage reply handler there are two branches that call gameManager.heroDataPool.SetOpenPackageSize with msg.dwData and (ItemContainer.Type)ItemContainer.Type.PACKAGE_STORAGE. One is the MSGPACKAGE_TYPE_STORAGE branch and the other is the path right after c.Reset(). In both, the cast converts an enum member to its own type, so it does nothing. Dropping it changes no overload resolution and no value. I keep the call after c.Reset(), where it is now, so the open size still comes from this reply's dwData. I am not merging the two call sites, because that would be a logic change, not a cleanup.

The same kind of cleanup is going on in the sibling message senders and serializers. Any place I remove a numeric cast, such as (uint) or (long), I need to check that the field types really match. Otherwise the code won't compile or will pick up an implicit conversion. For this file a build is enough. I could also add a test that a storage reply still sets the storage open size to dwData.